The cache service uses misleading names. RemoveItem's parameter is called "validity" even though it takes any cacheable item, and Create stores the personal folder path in a variable named "currentApplicationDownload". Both names should say what they hold so readers are not misled.

RemoveItem in AkavacheCacheService is generic over any class that implements ICacheable, and all it does is invalidate blobCache under the item's CacheKey. Its parameter is still named "validity", as though it only handles one kind of cached object. The interface in the mobile core services declares the same name, so I rename it to "item" in both places. That matches TryGetItemForKey's out parameter and keeps the contract and the implementation consistent. In Create, the value from Environment.GetFolderPath for SpecialFolder.Personal is stored in "currentApplicationDownload", which describes something else. I rename it to "personalFolder".

This is a pure rename. The database path still ends in "/3wirecachedb.db" under the personal folder, and invalidation still uses CacheKey. The one edge case is callers that pass the argument by name as "validity". C# named arguments would break at compile time, so I need to search for them. No new test is needed. A build, plus any existing cache tests, should show that behaviour is unchanged.